Some orders carry a stored answer for a list instruction that matches none of the list's items, such as the value "TUE" on the DELIVERY instruction. Opening that instruction must show the list with nothing chosen, not a wrong item marked as selected or a failure. This behaviour needs a test to keep it that way.

The only change is a new test, so this is about pinning down behaviour. I don't yet know exactly how the list view model maps a stored answer to a selected item. One risk is a fallback to the first item. Another is a lookup that throws when no item matches. I still need to read InstructionListViewModel to see which applies. The test sets the test server's OrderParameters data so that the second instruction's Value is "TUE". That entry is probably DELIVERY. I should confirm that index 1 is DELIVERY in the test data, or the test proves nothing.

The test opens a new order with the existing OpenNewOrder and OpenInstructions helpers. It taps the DELIVERY instruction through InstructionTappedCommand and waits for InstructionListView. Then it asserts that none of the view model's Items has Selected set. Checking Items for any Selected entry, rather than counting items, keeps the test independent of the list's contents. If the view model currently falls back to some item, I will fix it there so the view model leaves every item unselected.